Some HUD tests check things a player cannot actually reach. The voice-line subtitle test goes on to start the "survey" dialogue directly, although nothing in the game ever calls StartDialogue. The input test fires a camera shake by calling CamNoiseImpulse.Impulse on the virtual camera itself. The screenshot test also deletes any existing Recordings folders, including one beside the data folder, before it captures. These tests should cover only what the game really does through its own paths, and they should not wipe folders that may hold real captures.

Right now B13 does two jobs. It checks that the Emily voice-line subtitle disappears when its event ends. It then calls DialogueManager.StartDialogue("survey") and clicks through the answers. The test's own comment admits StartDialogue has no caller in the game, so that half only exercises an unreachable system. I'll cut that half, keep the subtitle checks and NoErrors, and rename the test to B13_VoiceLineSubtitleEndsWithItsEvent so the name matches what is left. The gamepad test has the same problem. After the buttonSouth check it grabs the main virtual camera and calls CamNoiseImpulse.Impulse directly. It then asserts the Perlin amplitude gain falls from the 0.01–0.3 range to 0. That is an internal call rather than anything the game triggers, so I'll drop the block and end on the MouseDown count and NoErrors.

The screenshot test clears both folders before pressing Numpad7 and Numpad8: Recordings under the working folder and Recordings under Application.dataPath. A test should not recursively delete a real folder that may already hold someone's captures, so the delete loop goes. The catch is the assertion that exactly 2 distinct files exist across those folders. It only holds if they start empty. I still need to check how the test environment starts, and whether the count should instead be the difference from a count taken before the key presses.

This fits a wider cleanup of the same kind elsewhere in the suite. In the movement test, the direct PlayerControl.SlowPlayer calls are replaced by pressing "photo" with the console cheat on, and that flag is reset in Dispose. A5, which drove quicksave and chapter save through Persistence directly, is dropped. So the rule is to reach behaviour through input or leave it out. The tests should pin down that the subtitle hides once its event ends, that the screenshot and 360 keys each write one file, and that nothing logs an error.